Adding objects from the application (both the main Add Objects tool and the Web Services one) can give the new object the same name as an existing object under that parent. In the repository a name must be unique among siblings, so a clash breaks lookup by path. An added object whose name is taken should get a free suffixed name, such as Login_1.

Today AddCopy passes o.Name straight to m_ObjMgr.Add under ParentPath(o), with no check against what already sits there. Paste already works around this, but its HasChild walks the visible TreeNode children. That can miss objects the tree does not show, and it is no help to the add path, which has no tree node. I'll move the check into an internal UniqueName on the tree control. It enumerates the object manager's items at all levels, collects the names whose Parent equals parentPath, and tries name, name_1, name_2 and so on. Both Paste and AddCopy will call it.

One catch is that renaming a parent changes the path its descendants need. So AddCopy returns the added object's FullPath, and the loop in the transaction carries that forward as parentPath when set, falling back to ParentPath(o) for the first object. That only holds if the missing objects run parent first and each one goes under the one before it, which I should confirm. The test adds a Dialog "Login" and "OrdersService" to the composite of Action2. It then expects Window("Login_1").WinButton("Cancel") in the local objects with its text still Cancel, and WebService("OrdersService_1") too.